The shared types namespace has almost nothing beyond the online/offline index and the list-item flag. The new driver code cannot compile against it: the parameter store, the attribute computation interfaces and the driver tests all need more shared types. They need attribute state flags, parameter flags, a parameter handling kind such as READ_ONLY and READ_WRITE, status values for method runs and edit scopes, and callback types for observers, value writes and scope changes. Several parts of the code also spell the same states differently. Each of those spellings has to mean the same value, so the parts agree.

Right now this types file defines `eOnOfflineIdx` with only `Online = 0` and `Offline = 1`, and `tListItemFlags` with only `Valid = 0x01`. The new driver code leans on much more than that. `CProducerConsumer` keeps a `tParamFlags` per parameter and treats `ppRead | ppReadOffline` as "not available". It takes a `tSetValueCallBack` in `SetValue`. The attribute computation interfaces take `tMethodExecCallBack`, `tChangeScopeCallback` and `tObserverCallBack`, and `TriggerObserve` returns `tAttributeFlags` and `tParamFlags` through out parameters. The tests compare a handling attribute against `eHandling.READ_ONLY` and `eHandling.READ_WRITE`. None of these exist yet, so the shared vocabulary has to come first.

I put them all in this one namespace rather than next to each consumer. The delegates cross the boundary between the device interaction, the attribute computation and the frame side, and each of those is a separate namespace. `tObserverCallBack` carries the value, both flag sets, the attribute number and the online/offline index, so it depends on both flag types and the index defined here. Both flag types are `[System.Flags]` over `uint`, with one bit per state. For parameters, the online and offline variants of read, write, dirty and physical-limit handling each get their own bit, so one word can describe both data sets.

The other code spells the same states in several ways: `ONLINE`, `idxOnline`, `Offl`, `_Dirty`, `COMP_INVALID`, `ATTR_FLAG_DIRTY`, `kRO`, `finished`, `_Enabled` and so on. I could rename every call site to one spelling. But those names are probably spread through the other files, and rewriting them all is a larger, riskier edit. Enum members that alias an existing member keep the numeric values identical, so a flag set under one name is found under another. The aliases take no new bits, and each one is defined by reference to its base member, never by a literal.

There are edge cases. Because the flag enums have several names per value, `ToString()` can print any of the aliases. Logs may show `COMP_INVALID` where `Dirty` was meant, which is harmless but worth knowing. Why `attrStaticFlag`, `flgSignificant` and `kFlagHandlingNeeded` all mean dirty, or why `tListItemFlags.Non_Dirty` equals `Valid`, is unclear. I keep those values as the callers expect and do not reinterpret them. `eOnOfflineIdx.Online` must stay 0 and `Offline` 1, because `CProducerConsumer` indexes `m_Values` and `m_Required` by that index. `eMethodExecStatus.OK` and `eChangeScopeStatus.Successful` come first, so they are 0, which is what a default-initialised status holds.

Apart from this file, the producer/consumer, the attribute computation interfaces and their implementations, and the test fixture all compile against these names. Nothing else in this file needs to move. The remaining members of the existing enums stay as they are.

Tests should check that each alias equals its base member: `COMP_INVALID == Dirty`, `kRO == READ_ONLY`, `finished == Successful`, `Offl == Offline`. They should check that `Online` is 0 and `Offline` is 1, and that the flag bits in `tParamFlags` do not overlap. Beyond that, the driver tests exercise the types end to end. Observing the handling attribute online should report `READ_ONLY`, observing it offline should report `READ_WRITE`, and start and stop should leave the compute thread in `NormalRunningMode` and end cleanly.